Loading the app configuration does not give back its result sets under the names the rest of the code and the client read them by, such as "Variables" and "Translations". The configuration should come back keyed by those section names so that startup can find each section.

Right now the code passes "ExecGetAppConfiguration" as the last argument to DataManager.ExecuteStoredResult. It then copies every table of DataResults into Ret.Data under Table.TableName, and right after that it indexes Ret.Data["Variables"]. That last argument is probably the table-name list used to name the result sets. If so, the tables come back named after the procedure, not after their contents. The "Variables" lookup then finds nothing, and callers cannot find Initializations, Categories, Translations and the other sections. The cleanest fix is to give that argument the comma-separated section names in the order the procedure returns them. Renaming tables by hand after the call would be extra work.

The risk is ordering and count. The list has to match the procedure's result sets one to one, and I still need to check how ExecuteStoredResult handles extra or missing names. A test should confirm that Ret.Data has a key for each of the nine sections, holding the right data, and that the Variables loop runs without a missing-key error.